The Fanuc status labels on the form have misleading field names that do not match what they show. lblFanucDowntime holds the operation mode, lblFanucCuttime the emergency state, lblFanucFeed the NC stop indicator and lblFanucStatusText the start/hold state. The names should say what each label displays, so the code and the tests that read these labels by name stay understandable.

Today UpdateStatusDisplay writes the result of GetOperationModeName(odbst.aut) into lblFanucDowntime. It puts the emergency states ON, E-Stop, ReSet and WAIT into lblFanucCuttime, and the run states into lblFanucFeed and lblFanucStatusText. The designer already hints at the mismatch. For example, the field lblFanucStatus carries the Name "lblFanucVsStop". So the field names are the stale part. I'm renaming the fields to lblMode, LblEstop, lblNcStop and lblNcStart, plus the other group-box labels such as lblFanucVsStop, lblFanucDRN and lblFanucSBK. This keeps behaviour identical: same texts, same colours, same run and emergency branches.

The tests look labels up through Pruefstand.Text(form, name). That probably resolves by control Name, so they have to follow the new names. The connected-state test should now read "MEM" from lblMode and "Start" from lblNcStart. The disconnect test should expect "***" in lblMode. The doc comment about FanucZuWeb counting cutting time only while the start label is SpringGreen needs the new name too. FanucZuWeb itself probably reads the label directly and still needs a look. The designer's Name strings must agree with the new field names, or the test lookups will fail.